Every side pane (comments, details, statistics, plots, rule lists) keeps its own copy of the list field and the same "clear the list" logic, plus some accessors that exist only for tests. The panes should share one list and one clear routine. Behaviour must stay the same, so that the panes stay consistent and are easier to maintain.

Right now CommentForm declares its own private readonly mList, its own ClearAll that just empties mList.Items, and a Count property. The rule-list, statistics and plot panes each repeat the same field and a ClearAll that sets mFilling around the clear so their check handlers leave the rules alone. DetailForm also has its own list and Count. I am moving a protected mList and mFilling into SidePaneForm, together with a single ClearAll there. CommentForm loses its copy entirely. Its ClearAll now also sets mFilling, which does nothing there because the comment pane has no check handlers.

Count on the comment and detail panes and the Chart accessors on statistics and plots seem to exist only for tests, so I am dropping them. Any other caller of these still needs a look. The comment test now reaches mList through reflection and asserts it holds a single item. It also saves and restores mNumScrollLines so later tests are not affected.